In Cope And Drag, started from the main window's ribbon, the tool runs in a floating window. There, the Parting Plane's popup button does not work properly. A plane chosen in that popup and confirmed with its OK should become the tool's parting plane. The tool's own OK should then cut the part at that plane. Today this only works reliably when the user picks a face. Setting the plane through the popup should work just as well, with the result checked on a one-block part.

The plane-pick control's popUpButton_Click takes ParentForm as the form that stands for the document. It looks up the ICADDocument from that form, and GetPopUpForm hands this.ParentForm to the new DRARINIXPlaneCtrl through SetOwnerForm. Inside Cope And Drag, the control's ParentForm is a FloatingFeatureForm, not the document window, so the document lookup and the plane control's owner probably both point at the wrong form. The edit boxes already deal with this by going through the floating form's FeatureDocument. So I'll resolve the form the same way in popUpButton_Click: use FeatureDocument when ParentForm is a FloatingFeatureForm, and otherwise keep ParentForm.

I'll pass that resolved form into GetPopUpForm as a parameter rather than have GetPopUpForm read ParentForm again. That way the owner rule is decided in one place, and docked use keeps the form it has today. The popup itself stays shown over ParentForm, so it still appears over the floating window. The plane accessors still depend on the plane control being the popup's Controls[0], and the test relies on that too. If FeatureDocument is not a Form, the "as Form" cast gives null, and the existing null check on frm skips the document lookup. Whether that case can happen still needs a look.

In the test class, I'll start Cope And Drag on the one-block model and open the popup through drarinixCopeNDragPlanePickCtrl's flipPlanepopUpButton. Then I'll set drarinixSectionPlaneComboBox to index 1, commit with the popup's OK, and check that Pick_Text reads "YZ-Plane". After the tool's OK, the newest document's components should be two bodies, each 20 wide in x, with the first one's xmax meeting the second one's xmin. I'll also update the class summary to mention the popup path.